Two startup problems need fixing. First, if the saved settings file next to the executable exists but does not hold valid settings (for example, a few junk bytes), startup does not recover. It should behave as if the file were missing: load the default settings, with language L001, and write a good settings file back.

Second, while the device's parameters are being loaded behind the progress bar, a fresh "device online" report can enable the left-hand pages before the load finishes. The pages should become usable only after the load has ended.

In AppCommon.InitiSystemSet, the file's bytes are read and deserialized with ObjHelper.DeserializeObject, then cast with `as SystemSet`. Junk bytes give null there, and the next line reads CSysMess.SystemSet.SysLang, which fails. The defaults are built only in the else branch, which runs only when the file does not exist. So a damaged file never reaches the defaults. I will guard the SysLang copy with a null check. I will also turn the else into a plain check on whether CSysMess.SystemSet is still null, so a missing file and an unreadable one take the same path. I prefer that to copying the default setup into a catch block, because it keeps one place that builds the defaults.

The test writes three bytes to SystemSet.dat under Application.StartupPath. AppCommon is reached through the assembly, probably because it is not public, and the test calls InitiSystemSet. It then checks that SysLang is "L001" and that the file now deserializes to a SystemSet, which pins down that the defaults are persisted and not only held in memory. The file the machine already had must be restored in a finally block, or deleted if there was none, so other tests are not affected.

For the load, I extend the existing plug-in test. When the FrmBar is added to the main form, the test queues DataOpt.SendGet(0x03, 0x11) to stand in for a probe answering mid-load. It watches pnl_Left's EnabledChanged and records a failure if the panel turns enabled while the bar is still among the form's controls. The app side still needs a look: the online-status handling probably enables the pages with no regard to an active load, and it should defer to the end of the load. The existing checks on the ten blocks and the bar's value must still hold.